The demo program now says little about what placing a stake shows the player. It prints a bare "Placed a stake at" line and dumps every message only at the very end. I want each corner's output to show where the ghost stands and which preview lines it draws. It should also show the message that the placement produced, so the new preview and placement feedback can be seen at work.

Right now the loop over corners moves the ghost, runs a frame, places the piece, runs another frame and prints "Placed a stake at" with the ghost's position. After the ghost is destroyed, a separate loop prints every entry in MessageHud.instance.m_messages. That detaches each message from the placement that caused it. It also never shows the preview lines the ghost now draws toward the stakes it would link to.

I'll print the ghost's position after the first frame, once the ghost's Update has run its preview. I'll then walk the ghost's LineRenderer children and print each line's far end, GetPosition(1). After placing and running a frame, I'll print the last entry in m_messages right there. That is the message the new stake shows the local player. I'll drop the trailing loop so messages aren't printed twice. Reading the last entry assumes every placement adds one. The stake's Start is meant to report whenever the local player has just placed it, so the list should never be empty here.